The host-interface message parsers read MachineName straight from position 3, but incoming messages carry a line name there before the machine name. Every later field is read one slot early, so values are misassigned. Parsing should match the actual field layout, including the line name.

This parser checks the command name, then reads SeqID and a result flag. After that it reads MachineName from position 3, ModuleNo from position 4, LaneNo from position 5, and the remaining fields after them. The message actually has the line name at position 3, so every field from MachineName onward is off by one. ModuleNo goes through int.Parse, so it either throws on a non-numeric machine name or picks up the wrong value. The sibling parsers have the same fault, and their Encoding methods already write LineName before MachineName. I'll read LineName at 3 and shift each later index up by one, so ErrorCode ends at 10. I'm not touching the odd double write to ProgramName, only moving it.

The other message classes, like the header-usage one and the response-time one, need the same shift. The unseen classes probably need checking too. A message one field shorter now causes an index-out-of-range error. A test should round-trip an encoded message and assert that LineName, MachineName, ModuleNo and ErrorCode land in the right properties.